The segmentation component still imports `SM.Eligibility.API.Model` and `SM.SlotEventDispatcher`, and it talks to the eligibility service on the event bus as "SM.Eligibility". The rest of the codebase is moving from the `SM` prefix to `BRITEVEX`. This file has to follow, or it stops compiling and its eligibility total-bet subscription and request go to a channel nobody listens on.

The component currently subscribes to "EligibilityTotalBetsUpdated" of type `EligibilityModel` on the "SM.Eligibility" channel, and it routes that event to `UpdateFeatureStatesByEligibility`. When it has no data, it publishes "RequestEligibilityTotalBets" with `GameId` on the same channel. Across the project, the `SM.*` namespaces are being renamed to `BRITEVEX.*`. Other event-bus channel names are switching too, such as "SM.Jackpots", "SM.Arena:Coins" and "SM.BonusGame". So the eligibility publisher probably uses "BRITEVEX.Eligibility" after its own rename, and that is worth confirming in the eligibility module.

I'll switch both using directives and both channel strings to the `BRITEVEX` prefix. The channel is a string literal in two places, so I'm tempted to pull it into a shared constant. I'll stay with a plain rename to keep this mechanical and consistent with the other files. The subscribe side and the publish side must match each other and the eligibility service exactly. A mismatch fails silently, with no compile error. A test should pin that a "RequestEligibilityTotalBets" publish on "BRITEVEX.Eligibility" produces an "EligibilityTotalBetsUpdated" event that reaches `UpdateFeatureStatesByEligibility`.